The main window builds its whole interface in code, and the screens that sit over the card area are wired by hand: text is pushed into controls, inputs are read back, and visibility is toggled from handlers. This is verbose and easy to get out of step with the workflow state. I want these views declared once and bound to their workflow or to the window, so they show, hide and update on their own. Typed text must reach the submit logic when the user presses Enter. Card lists must run the window's command for the card that was clicked.

Today the window's constructor fills SharedWorkspaceLayer with CustomerConfirmationHost, WorkforceWorkspace and the card area from CreateCardArea, then adds that layer last to the DockPanel so it fills the remaining space. There is no step for the other screen views, and there are no helpers for building a control that follows a property of its DataContext. Each view would have to create its own Binding objects by hand. I want one place where those views are added and a small set of helpers that make declaring bindings in code about as short as in markup.

The place is a new step called right after the card area is added to SharedWorkspaceLayer. In a Panel, later children draw on top, so views added there sit over the cards, which is what "shown over the card area" means. For now the method can stay empty. It gives the following views a fixed spot in the layout, and the helpers can land and be checked before any screen is moved onto them. The file needs System.Windows.Data for Binding, BindingMode and UpdateSourceTrigger.

For the helpers, there are a few WPF defaults I need to work around. TextBox.Text updates its source on LostFocus by default, so a command run by Enter would read stale text. The input helper binds TwoWay with UpdateSourceTrigger.PropertyChanged. PasswordBox.Password is not a dependency property and cannot be bound, so that helper subscribes to PasswordChanged and hands each value to a setter. Nothing is written back into the box, which is acceptable. Visibility is bound with BindingOperations.SetBinding. I am deliberately relying on a local binding replacing any local value, including the Collapsed that Overlay() probably sets. The comment says so, so nobody expects the earlier value to survive. Plain text and command buttons use FrameworkElement.SetBinding(dp, path). A button's IsEnabled then follows the command's CanExecute, and the handlers do not toggle it.

The card list is the trickiest part. Without XAML, the item template has to come from a FrameworkElementFactory. Inside an item, the DataContext is the ActionCard, not the window. The Command binding therefore needs Source = this, or it would look for the command on the card. The CommandParameter is an empty Binding, which passes the card itself. IsEnabled binds to ActionCard.Enabled and Visibility to ActionCard.CardVisibility. I still need to check that ActionCard exposes those names and raises change notifications for them, and that Title, Subtitle and Meta are the right display fields. The items panel is a WrapPanel so cards flow like in the existing card area. An overload that takes an existing ItemsControl lets a caller pass a styled or named list.

Edge cases: a view bound to a workflow sets its own DataContext. BoundText and the other path helpers then resolve against the workflow, while CardList's command still targets the window through its explicit Source. A missing path fails silently in WPF, so a typo shows up only in the binding trace output. The Labelled helper only sets Content on a button built elsewhere, so it adds no binding.

Tests should pin down the following. A bound input writes to its source on every keystroke, without losing focus. A command button's IsEnabled follows CanExecute. A view hidden by Overlay() becomes visible when its bound Visibility property changes. Clicking a card invokes the window's command with that exact ActionCard as the parameter. Cards with Enabled false are disabled, and cards whose CardVisibility is Collapsed take up no space.